The CPP payback for liability contracts comes out slightly wrong for some coefficients, because the maturity coefficient loses precision before it is multiplied by the yearly premium. The payback should be exactly premium × coefficient, matching the home module's result.

Right now the liability path sets PayBackCPP to YearPremiumCPP times SummaryUtils.PayBackCountCoefficient(maturity), but it narrows the coefficient to float first. That drops every digit float cannot hold, so the product can drift from the exact value. Round cases like 1200 × 2.5 = 3000 hide this. The home module does the same thing, sending the coefficient through float before casting it to Currency, and it needs the same fix so the two modules agree. After that I should check whether the home comment saying the coefficient "passes through float" still describes the code.

The simplest fix is to drop the float step and multiply by the coefficient as returned. In liability that probably works without any cast, because the premium type seems to accept the coefficient's type directly. I won't add a double cast, since that would just move the rounding somewhere else. A null premium still has to give a null payback. A test should check that case, the 1200 × 2.5 = 3000 case, and a coefficient with more significant digits than float keeps, to confirm the product is now exact.